Calling AS_GetProviderNames through the client proxy fails whenever the service returns its provider names as an array. The declared return type is object, and nothing tells the client how to deserialise an object[]. The client needs to receive the provider list without a serialisation error.

On the client service contract, AS_GetProviderNames is declared as returning plain object. The comment above it states the problem directly: no known type is declared for object[], so a result that contains an array cannot be deserialised unless another declaration covers it. Because the serializer only sees object in the contract, an object[] arriving on the wire is an unknown type and the call throws. Provider names are naturally a list, so this breaks the main use of the operation.

The narrowest fix is a ServiceKnownTypeAttribute of typeof(object[]) on this one operation. That scopes the known type to exactly where it is needed, rather than registering it interface-wide or changing the return type, and it leaves the other operations' signatures untouched. Once the attribute covers the case, the comment no longer describes the code and should go.

AS_DataRequest and AS_GetParams also return object, so they probably need checking for the same issue. A test should call AS_GetProviderNames against a service that returns an object[] of strings and assert the result arrives as an array with the expected entries.